The player gives developers no way to try out the lesson audio test or the Texture_Atlas sprite animation. These scripts exist, but no scene object carries them. Add a `--test-objects` command-line option that puts both in the scene: a lesson audio test object, and a sprite animated as a 4 by 4 atlas of 16 frames. With these, a scripted run can watch the clips play in turn and the texture step through frames.

Today the scene builder makes its fixed objects from tables of name and component pairs, like the FPS counter entry. Each object is created with Blank, given its component with AddPart, registered in s_named and then filled. Nothing ever creates LessonAudioTest or Texture_Atlas objects, so their behaviour can't be exercised. The settings parser gets a TestObjects flag set by `--test-objects`. I'll add a second table, TestObjects, that holds "LessonAudioTest" and "AtlasSprite". When the flag is on, I'll build its entries the same way as the others. Reusing that path means Fill wires up the new objects' fields just like everything else, with no special-case construction.

The atlas needs dimensions, and probably nothing fills them with sensible values. So after building it I'll set NumRows and NumColumns to 4 and NumFrames to 16 on the Texture_Atlas fetched from s_named. The screen dump is getting lines for playing sounds and nonzero texture offsets. A test should check three things: the audio test cycles NoAnswer, Answer and NoAnswer over time, the atlas offset changes between shows and stays in quarter steps, and no exception appears.